Across the codebase, call sites are cluttered with explicit casts to object where the argument already converts to object on its own. Examples are the values packed into the arguments array passed to Format when server names are saved to or read from the registry, and arguments passed to methods that take object. These casts add noise and make the registry key formatting harder to read. The code should read cleanly without them, and the registry values written and read must stay exactly as they are now.

In the server-list storage code, the key name for each stored server is built with Elrevia.Vcl.Units.SysUtils.Format. The writer uses strFormat and the reader uses "%s %d", and each is given a two-element object array holding the store name and an integer index. When saving, the current server goes to index 1 and the other entries follow from 2. When reading, values are collected while Registry.ValueExists holds. Each array element currently carries an explicit (object) cast, including the literal 1 and the loop counters j and I.

These casts do nothing. An object[] initializer already converts a string by reference and boxes an int, so the compiled result is the same. The casts only make long lines harder to scan. I'm removing them rather than changing how the arguments are packed, for example with a helper or a params overload, because the aim is readability with identical behavior. A new API would grow the change beyond cleanup. The ints must still box as int so that %d formats them as before.

The same cleanup goes into other call sites: the this arguments to GetClassReference in the Pg date and time types, List.Add and AddObject arguments, and an op_Implicit argument. I'm only removing casts where the parameter or variable type is object, so overload resolution should not change, though each site is worth a quick check. A test should pin down that saving servers A, B, C with current server B still yields "Server 1"=B, "Server 2"=A, "Server 3"=C, and that reading returns them in that order and stops at the first gap.